The IMAP session log, which is what trace/ReplyText listeners receive, records SASL PLAIN responses and the AUTHENTICATE XOAUTH2 command in clear text. Anyone who enables logging ends up with passwords or OAuth tokens in their logs. These credential-bearing lines should be masked with asterisks, the same way LOGIN already is.

Right now SendAuthResponse passes the raw response string to OnReplyText(0, …) before sending it. For PLAIN, that string is the credential blob, so it goes to listeners as-is. The command-logging path special-cases "LOGIN" with a masked form, fZw2.r(). Every other command, "AUTHENTICATE XOAUTH2" included, falls through to the generic branch and probably logs the token along with it.

I'll mask at the logging call and leave the data that is actually sent alone. In SendAuthResponse I'll log "********" when State3 is AuthPlainAlt or AuthSaslPlain. Other mechanisms keep logging the response, because their challenge–response exchanges may not be secrets and are useful for debugging. For the command path I'll add an XOAUTH2 branch that logs the tag, the command and "********". This matches the masking now going into the POP3 session. Tests should check that a PLAIN response and an XOAUTH2 command reach OnReplyText masked while base.SendCommand still gets the real string. They should also check that a non-PLAIN auth response is still logged in full.